Opening tips directly by index, out of order, can end all tips even though some were never seen. For example, viewing the later tips first makes the first tip never appear. The periodic tip should still come back until every tip has really been viewed.

Two places in TutorialController handle running past the end of tipWindows. One advances currentTipIndex after a tip is opened. The other is ShowNextTipNotViewed, which also sets tutorialState to 10 and returns. Both reset the index to 0 and set allTipsViewed to true without checking anything. So wrapping is taken to mean every tip was seen. That only holds if tips are seen in order. If the user starts tip 2 (probably the last one) and then tip 1, the wrap fires while tip 0 is still unviewed, and tips stop for the session.

I'll keep the wrap and the reset to 0, but set allTipsViewed from System.Array.TrueForAll over each tip's viewed flag. In ShowNextTipNotViewed, I'll stop and set tutorialState to 10 only when that check is true. Otherwise the search continues from index 0. That recursion should end, because some tip is still unviewed and will be found before the next wrap. The test starts a fresh session with TutorialState 10 in prefs and opens and closes tips 2 and 1. After the wait, "show tip" should open tipWindows[0] and display "tip 1 page 1".